A manual walk that starts on an edge whose point gate is already exempted at the start still gets stopped at the very first node it reaches. The start-of-walk check lets the starting edge through, but when the walk crosses into the next node the same edge is checked again without that exemption and is rejected with a point reason. Manual moves that should run fail, and their crossings show a null outgoing edge. The first crossing should honour the same exemption as the start-of-walk check. Later crossings should keep checking points exactly as they do now.

In Walk, each iteration first evaluates a point gate for the current position, with the result in `pointGate`. It stops with that reason if there is one. Otherwise it calls `Next` to find the onward edge. `Next` refuses movable or unresolved node kinds, then runs `PointGate` again on the incoming edge, from the far end of that edge toward `nodeId`. That second check takes no account of `cleared`, which Walk probably computes from the starting position and applies to its own gate check. So on the first hop the incoming edge is the starting edge, and `Next` can reject it for a point that Walk had just allowed. The crossing is then recorded with a null next id and the walk ends with an entry reason.

I want `Next` to apply the same exemption, but only while it is judging the starting edge. I'll give it an optional `cleared` parameter, defaulting to null, and forward it to the `PointGate` call on the entry edge. Walk will pass `cleared` only when `hops==0` and null afterwards. With the null default, any other caller of `Next` keeps its current behaviour, though I should still check that there are none that need the exemption. I don't want to drop the entry re-check inside `Next`. It is what catches a point set against the movement on every later edge, and letting `cleared` through on every hop would exempt gates far down the path that have nothing to do with the start.

Edge cases. When `cleared` is null, the call is effectively what it is now, assuming `PointGate`'s extra parameter also defaults to null, which needs a look. If the walk later comes back to the same node, the exemption must not apply on that later hop, and the `hops==0` condition keeps it from doing so. The movable-node rejection still runs before the point gate, so a cleared start does not let the walk pass a switch machine or turntable.

Tests should cover a walk that starts on a cleared edge whose point is set against the movement. It should now cross the first node with a non-null outgoing edge, and `WayOnClear` should return true when the rest of the path is clear. A second case: a wrongly set point one hop further on still stops the walk with the entry reason.